Some local variable names in the crystal pickup code are hard to read. One is `UI_infomation`, which is misspelled and in a style unlike the other locals. Another is a temporary that is assigned once and used only once. We want clearer, consistent local names and no behaviour change, so the level-up and orb-movement code is easier to maintain.

In Crystal, the level-up branch plays the level-up sound. It then finds the object tagged "UI_Information", takes its UI_Information component into a local named `UI_infomation`, and calls SetLoveAdvances with mPartyPosition and mPlayerID. The name is misspelled and mixes underscores with a type-like prefix, so I rename it to `information`. In the orb movement, the result of Vector3.SmoothDamp goes into a `position` local that exists only to be written straight back to mEffect.position. I assign the SmoothDamp result directly instead.

The arguments stay the same: mSpead * Time.deltaTime, MaxSpead, and the per-frame `velocity` that the arrival check reads through ref. So the movement and the arrival condition behave as before. I also rename `fromP` to `imagePosition` in the scroll-images layout loop, for the same reason. Nothing functional changes, so no new test is needed. A smoke run should confirm that the level-up display still appears and that orbs still arrive.